Tuple-based code across the view layer reads as Item1, Item2, Item3, so a reader has to go back to where each list or dictionary is declared to learn what each slot means. PlaceRest sorts figures by rank, then troop, then unit, and this is hard to check against its own comment. The positions should have readable names at each use site, with no change to behaviour, ordering or placement.

In PlaceRest the loose list is a list of plain (int, int, int) tuples. It is filled with troop, unit and an effective rank, where a hero ranks as heavy. The sort compares Item3, then Item1, then Item2. When a placement is built, troop comes from Item1 and unit from Item2. The comment above the sort says the order is rank, then troop, then unit. To confirm that the code does this, I have to trace which slot holds what. A swapped index would still compile and would quietly mis-order figures.

I am naming the tuple elements at the declaration as troop, unit and rank, and using those names in the sort comparator and in both TestPlace initialisers. I prefer this to a small struct or record. Named tuple elements are only compile-time labels, so the layout, equality and the deconstruction in the surrounding code all stay the same. Nothing that fills or reads loose needs a new type. The Add calls that build positional tuples still convert to the named list. The same treatment goes to the other Item-based sites in the view code: town layout, arm cups, the expertise list, the Priorities table, the formation pool and the building summary. It is one consistent pass. The Priorities elements must end up named name and order wherever they are declared, so that needs a check.

Behaviour must not move, so I want a check on the sort order. Given mixed ranks, troops and units, the placed sequence should still be ordered by rank first, then troop, then unit. Each TestPlace should still carry the troop and unit it came from. The existing placement tests or screenshots should come out identical.